The builtin that sends a device command and returns its status still reaches its arguments through the IArgumentVariant interface. The other builtin implementations in the namespace are moving to the configuration builtin argument interfaces. This builtin should follow them, so argument access is uniform and the old interface can eventually be dropped.

Right now this builtin reads argument 0 by casting it to IArgumentVariant and passing GetVariant through Convert.ToUInt32. That conversion throws on a negative command number, so nothing is sent in that case. It writes the int status to argument 1 with SetVariant, and only when the result is BUILTIN_NO_ERR. The sibling builtins in BuiltinSupport are switching the same casts to IConfigurationBuiltinVariantArgument, and this one has to match. Otherwise it is the last thing tying the namespace to IArgumentVariant.

I only swap the cast target. The conversion stays, the condition on BUILTIN_NO_ERR stays, and failures from the device still go back to the caller unchanged. One thing I still need to check is whether every argument object handed to this builtin actually implements IConfigurationBuiltinVariantArgument. If one doesn't, the cast throws where it used to succeed. A test should cover three things: the command number is read from argument 0, the status lands in argument 1 on success, and argument 1 is left untouched on failure.